The Remote Devices preferences have two bugs. The connection test sends a stored SSH key even when "Use SSH Key" is unticked, so it does not test the settings the user chose. Delete acts on whatever the interfaces combo box has selected rather than the saved device shown in the form, which risks deleting the wrong board.

The test-connection handler passes `sshKey` to `configCheker.TestConnection` regardless of `isSSHKeyUsed`. A user who once pasted a key and later unticked the box still connects with that key, so the check reports a result for settings the user did not choose. I'll pass the key only when `isSSHKeyUsed` is true and null otherwise, which matches how the tests call `TestConnection` for password logins. I'm choosing this over clearing the stored key text, because the user may tick the box again.

`DeleteButton_Click` casts `InterfacesCB.SelectedItem` to `SSHDevice`. That combo probably isn't what the form represents, so the cast may fail or pick the wrong device. The form already holds `_sshDevice`, and Delete is only enabled for a saved device, so I'll delete that one. It still needs a look that the enable logic really guarantees `_sshDevice` is non-null and saved. A UI test should pin down that deleting removes the displayed device.